When a scanned identity document carries a nationality ISO code that has no match in the loaded country list, onboarding silently loses most of the scanned data. The nationality lookup fails, and every field that should be filled after it is skipped: birth date, identification document, the nationality short code, and in the digital flow the later UserInformation update as well. An unknown nationality should only leave the nationality id unset. Every other scanned detail should still be saved, so the user does not have to re-enter information the scan already captured.

Both methods that copy VeltezoData into the onboarding manager set the nationality id in one expression. It calls Countries.Find with the scanned Nationality ISO code and reads .Id on the result. Find returns null when no country matches, so the .Id access throws. In the UserInformation path, BirthDate and IdentificationDocument come after that line and are never assigned. In UpdateDigitalUserInformation the same throw skips NationalityShortCode, the document-type handling, and the final UserInformation update, because they all share one try. The existing comments already describe this as the current behaviour.

The fix is to keep the Find result in a local and assign the id only when a country was found. I could return a sentinel id instead, or let the throw happen and log it. But a sentinel would send a made-up id downstream. An exception that is caught still drops every field after it. Leaving NationalityId at whatever value it already holds is the least surprising outcome, and the short code is still recorded in the digital path, so the raw nationality is not lost there. Whatever reads NationalityId later probably needs a check to see how it handles the field staying unset. That check is about the rest of the project, not these methods.

The comment above the nationality line and the summary on UpdateDigitalUserInformation both say that an unmatched nationality aborts the rest. They need rewording. The try still covers other failures, so the summary should keep saying that an earlier failure skips the UserInformation update, and add that an unmatched nationality no longer counts as one. The variable name country is declared inside each method's own scope, so there is no clash between the two.

Tests should feed a Nationality code absent from Countries and confirm three things. BirthDate, IdentificationDocument and NationalityShortCode are populated. The UserInformation update still runs from the digital path. NationalityId keeps its prior value. A matching code should still set the id. A null Nationality also just yields no match, unless Countries holds an entry with a null ISO, and that is worth one case.